Saving a web form only records the form fields of the top-level page. A form inside an iframe is silently left out, and filling the page back in never reaches it. Pages that put their login or address forms in a frame therefore cannot be saved or restored at all. Saved forms should include the fields of forms inside frames, and filling should write the saved values back into those frames too. Separately, the focus-text test should turn on the one-time password lock the way a user does, from the menu, and not by presetting stored settings.

The web tests build a single page, PAGE, with one form `f1` holding text, password, textarea, select, checkbox, radio, hidden and submit inputs. The save test reads the dat file named in `Site.lst` and expects exactly 7 lines. Each field line starts with the title "Sign up", then the page's URL, form id, tag, type and name. The fill test edits the page on disk, triggers `mnuWebFormInput`, and waits until the file shows `value="l" checked` again. Nothing in this setup has a frame, so the tests cannot notice that forms inside one are skipped. That skipping is the gap to close. The code that walks the document probably looks only at the top-level document's forms and needs to descend into each frame's document as well, both when saving and when filling.

To cover this I add an iframe to PAGE whose src is the relative "frame.html". I write a small frame page in the constructor with form `f2` and one input `city` set to "Paris". Because PAGE is a constant and the src is relative, the frame file needs a fixed name next to the page, unlike `pagePath`, which gets a fresh GUID for each test. A fixed name means two tests running at once would share the file. I need to check that these tests run serially, and whether `Dispose` should delete `framePath` along with the page.

In the save test the count goes from 7 to 8, and the eighth line should hold the title "Sign up", form id `f2`, tag `input`, type `text` and name `city`. I deliberately skip the URL column. Whether a frame's field is stored under the frame's address or the top page's address is a choice the product code makes, and I don't want this test to lock that in. The existing checks that "secret" never appears and that line 1 is the `f1` password field stay as they are.

In the fill test I also rewrite the frame file, replacing Paris with Rome, before clicking the menu. I then wait until the frame file contains "Paris" again, and no longer wait on the page's radio button. That wait proves the frame was written back. It probably also marks the end of filling if frames are handled after the top page. The assertions on the page's own values, such as `value="alice"`, still follow, so the top-level fill stays checked. If frames turn out to be filled before the page, waiting only on the frame could race, so I need to confirm the order in the implementation.

The focus-text test currently arms the one-time lock by writing an encrypted string into `clsEnv.Fields.Password` and setting `PasswdOne` directly. That couples the test to how the setting is stored and skips the path a user actually takes. Instead I click `mnuPswLockOne`, answer the password dialog with "pw" twice through a `u.Password` helper, and wait for the menu item to show as checked. That helper may not exist yet in the `Ui` harness and may need adding. The rest of the test, from setting `IE_PAGES` onward, stays as it is.

Beyond these tests, the form walker in the main code needs to handle frames for both saving and filling. It should cope with frames whose document cannot be reached, skipping them rather than failing the whole save. The tests pin down that a frame's form produces its own line with its own form id, and that filling restores the frame's value.